The life-order registration form, the PCM registration form and the PCM quotation form do not respond to the keyboard the way the other registration screens do. Enter does not move to the next field on the life-order form. Esc does not close any of the three. The Ctrl+N shortcut, which starts a new blank record, does not work on PCM or quotation. Users who fill these forms from the keyboard have to reach for the mouse. These three forms should follow the same shortcut conventions as the rest.

The registration forms are expected to share one keyboard behaviour. KeyPreview is on so the form sees keys before the focused control does. Enter is consumed and moves focus forward. Esc closes the window. Ctrl plus a letter fires the toolbar actions, and Ctrl+N clears the form for a new record. frmCadOrdem_vida, frmCadastroPCM and frmCadastroPCMCotacao probably never got this wiring, or got only part of it. I'll look at how the other forms do it, whether through a shared base or a helper called from the constructor. I'll reuse that approach rather than writing per-form KeyDown handlers, so the three screens can't drift from the others.

On the life-order form, enabling the shortcuts must not change its opening state. It should still open with no messages, chkContabilizar checked and btDuplicar disabled. The Enter handling has to mark the KeyPress as handled so the control doesn't also insert or beep. Esc has to close and dispose the form. On PCM and quotation, Ctrl+N must clear the fields the same way the toolbar's New button does.

For tests, I'll drive the protected handlers by reflection instead of sending real keystrokes. A small helper can invoke Form.OnKeyDown with a KeyEventArgs. For Enter I'll call Control.OnKeyPress directly and assert e.Handled. The life-order test configures its database first. It then checks that opening raises no messages, that KeyPreview is on and the checkbox and button are in their initial state, that Enter is handled, and that Esc leaves the form disposed. The single PCM-and-quotation test fills txtAplicacao on PCM and txtCodigoCotacao on quotation. Each then checks the field is empty after Ctrl+N and the form is disposed after Esc.